The client import form, like several other forms and sync helpers, still refers to the data entity types by their old namespace, CaltevexCom.dati. Those references need to point at the entity types' current namespace so the project builds and resolves the correct types again.

In the import routine, the client type assigned to every imported client is loaded once before the loop through ss.GetObjectByKey, using the key from ColorGuidCatalog.GetFirstGuid(). Each row then builds a new cliente on the same session and copies gid, idCliente and descrizione from the old record. Both tipoCliente and cliente are written as CaltevexCom.dati. The persistent entity types are probably reached now as CALTEVEX.COM.dati, so these references have to follow. I'm changing only the qualifier. The calls, the GUID lookup, the row counting and the progress window that opens above 100 rows all stay as they are.

I'm not adding an Imports alias or a global import. Writing the qualifier out in full matches how the other files are being fixed: ColorGuidCatalog, BankSyncService, ColorServerSync, ArticlePriceUpdateForm, SettingsForm and PostazioniListForm. It is also clearer than an alias. Only the dati entities move. Types like clsS_Banca, clsS_Colore, clsRisultatoOperazione, clsWLog and memMaps.modArt keep their CaltevexCom qualifier, so I must not rename blindly. A test should check that an import still resolves tipoCliente and saves the cliente records with their gid, idCliente and descrizione unchanged.